Clean up redundant string conversions across the codebase. Several places call ToString() or Clone().ToString() on values that are already strings, and a few statements end with a stray double semicolon. The noise makes the code harder to read. Behaviour should stay exactly the same.

In the function-key conversion, the Subtype check calls Trim() and then ToString() on the result. Trim already returns a string, so the extra call does nothing. Case 3 assigns the key looked up from subtypeVals and ends with ";;". Neither affects behaviour; they are just noise. The same pattern recurs elsewhere. There are ex.Message.ToString(), tbox.Text.ToString(), InnerText.Clone().ToString() and Mac.Clone().ToString(), plus another "return mask; ;". Strings are immutable, so Clone followed by ToString only hands back the same reference, and dropping it keeps every semantic the same.

I'll strip these everywhere they appear, not only in this file, so the cleanup is consistent. I must not touch null handling. funKey.Subtype.Trim() still throws on null as it did before. Where case 3 finds no match, FirstOrDefault still yields a default pair with a null Key, so data comes out null, and the comment there stays accurate. Since behaviour is unchanged, existing tests should simply keep passing. One pin worth adding is that a strNone subtype still produces no "/" suffix, and that an unmatched subtype in case 3 still gives null.